When the add-in starts inside a Visual Studio 2008 host and the host opens a code file, a change preview (the old text struck through, with an arrow from the new text's hint) should appear in the editor window the host made for that file. Today the add-in only ties a text view to an editor window when one is built for it by hand. So the adornments exist in the add-in's model but are never drawn in the window the user sees. The preview should show in that real window, with no extra setup, from the moment the file opens.

The plug-in test fixture `AddIn` builds a `VisualStudioHost` over a temp folder, starts the package and opens `Orders.cs`. The preview test then checks only the add-in's own model. It looks for a `StrikeThrough` over the call and a `ChangeSelectorArrowAdornment` in `view.Adornments`, and at the `TextChangvalteVelPanel`. Nothing shows that this view belongs to the window the host opened, or that anything was painted. The cause is probably that the classic GDI views attach to editor panes through a window-creation hook that subclasses them. Where that subclassing is not available, a pane the host makes never gets a view. I plan to have the text-view startup also listen for window activation. It would take the host's active `IVsTextView` and hand it to `CreateNewTextView`, which should give back the same view each time, so a window keeps the view it got when it opened.

In this test file, the fixture has to ask for the 2008 host, so I pass "9.0" to `VisualStudioHost`. That host's editor windows are the ones the classic editor's views paint, and I will note this in the summary comment. After the adornment checks, the test takes the active document's `DocumentWindow`, reads `Editor.TextPane`, and asserts that its handle equals `view.Handle`. That pins down that the view is the host's window and not one made by hand.

It then renders the pane with `DrawToBitmap` and samples two pixels at `GetPoint(new SourcePoint(2, 34))`, one just below the line's top and one at half the `LineHeight`. It asserts that they differ. Comparing the two pixels, rather than testing for a fixed colour, keeps this test free of the strike-through's exact colour. A separate GDI test can check for red instead, and for that `IsRed` needs to become internal. The VSCore90 test should then read `ActiveTextView` rather than building a view, and assert that `CreateNewTextView` returns that same instance.